When the selected button is the last one in a ButtonGroupCtl and gets removed, the group's selection is left pointing past the end of the list. A later Chose then presses nothing valid. Instead, the selection should fall back to the new last button, and should still clear when the group empties.

Today Remove(int index) deletes the button and decrements the stored index of every later button. It resets this.index to -1 only when group.Count reaches zero. If the selection was on the removed last button, this.index equals the old last position, which is now out of range. Anything that later indexes the group with it, such as Chose, probably fails or acts on nothing. The doc comment says the selection is not moved, which was the intent, but it never covered this case.

I clamp the selection instead of special-casing it: if this.index exceeds group.Count - 1, set it to group.Count - 1. This one rule covers both cases. A removed last button moves the selection to the new last one, and an emptied group gives -1 as before. A selection earlier in the list is left untouched, which matches the comment. I'll update the comment to match. A test should select the third of three buttons, remove it, call Chose, and check that the second button's handler fires.